In the admin background colour editor, a saved colour reloads as transparent. The stored value has no alpha, so the picker comes back with an invisible colour instead of the one chosen. Clearing the background can also leave a number behind rather than an empty value. Saved colours should reload exactly as picked, and a cleared or transparent background should stay empty.

Right now CpeBackground_ColorChanged stores cpeBackground.Color.ToArgb() & 0xffffff, which keeps RGB and drops alpha. On load, the code passes that integer straight into Color.FromArgb(int). The top byte is zero, so the colour has alpha 0 and shows as transparent even though the RGB is correct. Storing a full ARGB value instead would change what existing rows mean and probably what other readers of this column expect. So I'll leave storage as RGB-only and build the colour on load with FromArgb(255, ...) so it comes back opaque.

The delete path has its own problem. DeleteButton_Click sets DbValue to DBNull and then sets the picker to Transparent. That raises ColorChanged, which writes Transparent's masked RGB back, a non-null number that undoes the clear. The fix is for ColorChanged to store DBNull whenever the colour's alpha is 0. That covers both Transparent and Color.Empty, and it lets the delete handler keep its current order, so I'll update its comment to match. A cast to object is needed so the conditional type-checks. Tests should check three things: opaque red saves as 0xFF0000 and reloads as opaque red, delete leaves the field NULL, and picking Transparent saves NULL. Whether the load path's early return handles NULL before Convert.ToInt32 still needs a look.